The novelty evolution engine no longer builds. It imports namespaces the project does not define. Its two calls that mutate offspring genomes, one for player-template offspring and one for native offspring, pass named arguments that no longer match the adaptive mutation method's parameters. Because of this, the ecosystem library and its test suite cannot compile. I want the engine to build again with exactly the same mutation behaviour, so that epoch transitions and the new persistence and niche-grid tests can run.

Right now NoveltyEvolutionEngine opens with using directives for Evolution.Domain, Evolution.Config.Presets, Evolution.Diagnostics.Persistence, Evolution.Environment.Climate, Evolution.Ecology.Models, Evolution.Ecology.Population and Evolution.Ecology.Lineage. Nothing in the file needs them, and they probably do not resolve any more. There are two calls to AdaptiveMutationEngine.MutateAdaptive, for player and native offspring. Both pass parentFitness, currentMeanFitness, stagnationPressure and cohortMultiplier by name. As far as I can tell, the method now declares individualFitness, meanFitness, stagnationRatio and lineageScale, so both calls fail to bind.

I could rename the parameters in MutateAdaptive back to the old names. But other callers probably use the current names, so I would rather bring this file into line with the method. I rename only the argument labels and pass the same values: sample.Fitness * 1.2, meanFitness, pressure and 1.0. rng, config and tracker stay as they are. Named arguments make argument order irrelevant, so behaviour does not change. I need to check that each old name maps to the new parameter with the same meaning. For example, stagnationPressure should match stagnationRatio and not get swapped with lineageScale. Then I drop the stale using directives and keep Evolution.Config, Evolution.Organism, Evolution.Physics2D, Evolution.NeuralMotor and Evolution.Template.

A sibling engine file and the ecosystem file also carry dead imports, so I clean those too. Any other caller of MutateAdaptive that still uses the old labels needs a look. The main check is that the solution compiles. After that, tests that run ExecuteEpochTransition, such as the save-and-load round trip, exercise these mutation paths end to end.